Wrapping a selection with the Blade `@php` surround-with snippet is broken. Instead of placing the selected code between `@php` and `@endphp`, it inserts the literal text "TM_SELECTED_TEXT" and drops the selection. Surrounding a selection should keep the user's code.

The `php` entry in the `BladeKeywordMeta` list has a `surroundWith` template of "@php\nTM_SELECTED_TEXT\n@endphp". The snippet engine only treats `TM_SELECTED_TEXT` as a variable when it has a leading `$`, the same way the `snippet` argument uses `$0`. Without the `$`, the name is plain text, so the user's selection is replaced by that word. The fix is to change the template to "@php\n$TM_SELECTED_TEXT\n@endphp". The `snippet` value stays as it is.

The other entries in this area pass no `surroundWith`, so this is the only template I change here. Other keywords in the file probably have the same mistake, and I should check them. A test should run surround-with on a multi-line selection and check that the result has `@php`, then the selected text unchanged, then `@endphp`, with no literal "TM_SELECTED_TEXT" in it.